NumberHandler and StringHandler each carry their own identical copy of the LED field handling: tracking the attached LEDNumber fields, showing the Source's text on them, the AllowUserEntry and ClearKey settings, wiring and unwiring key and leave events, and tearing all of that down on Dispose. Any fix to one has to be remembered in the other, and the two can quietly drift apart. This shared part should live in one place so both handlers use it. What each handler does with typed keys must stay its own, and callers must see the same members and the same behaviour as today.

Right now NumberHandler keeps its own list of LEDNumber fields and an IStringSource. It also holds the AllowUserEntry flag, the clear key and the last display value. The Source setter unhooks the old source's DataChanged, hooks the new one and pushes its Data onto every field at once. AddLEDNumber refuses a field it already holds, so keys are never handled twice, sets the field's text and subscribes NumberKeyDown and NumberLeave. RemoveLEDNumber undoes that only if the field was really in the list. Dispose removes a copy of the list item by item, clears Source and clears Controller. NumberKeyDown returns early when user entry is off. NumberLeave just calls ResetEntryState. StringHandler has the same code almost line for line, differing only in handler names and its controller type.

The duplication is the problem. None of this plumbing depends on whether the handler deals in numbers or strings. What differs is only what a key press means and what "half-typed" state gets dropped. That split points to an abstract base class that owns the fields, the source, the two settings and disposal. The base will subscribe its own KeyDown and Leave handlers. On a key it checks AllowUserEntry and passes the field and the KeyEventArgs to an abstract EntryKeyDown. On leave it calls an abstract ResetEntryState. I could have used a helper object held by each handler, which would avoid inheritance. But each handler would then have to forward Source, AllowUserEntry, ClearKey, AddLEDNumber and RemoveLEDNumber by hand. That brings back much of the repetition, so a base class with a virtual Dispose fits better.

NumberHandler's KeyDown body becomes its EntryKeyDown override. The early return on AllowUserEntry leaves it, because the base does that check. It no longer uses the sender, and the field parameter is simply unused here. The comparison against m_lClearKey becomes a read of the inherited ClearKey property, since the field is private to the base. ResetEntryState becomes a protected override that still clears m_sTyped and sets m_Mode back to Unknown. Dispose becomes an override that calls base.Dispose first and then clears Controller. That keeps the old order of fields, then source, then controller.

A few details need care. The base's Add and Remove must keep the ref parameters and the contains and remove guards, so existing callers compile unchanged and a double add still does not double-subscribe. Removing over a copy of the list in Dispose still matters, because RemoveLEDNumber changes the list. The base sits in GALRARIX.StringComponents while NumberHandler is in GALRARIX.NumberComponents. NumberHandler probably needs a using for that namespace, which I still have to check. Space resetting the entry stays inside each subclass's key handling.

StringHandler moves onto the same base in the same way. Its StringKeyDown and StringLeave go away in favour of the overrides. Its Dispose becomes base.Dispose followed by clearing its controller. Any other code that relied on the old private handler names, or subclassed either handler, needs a look, though both classes are internal.

Tests should check a few things for both handlers. Setting Source shows its text on already-added fields, and fields added later get the current text. A DataChanged updates every field. Adding the same field twice handles a key only once. With AllowUserEntry off, no events fire. Leaving a field drops a partial entry, so the next digit starts fresh. The clear key raises ValueCleared. After Dispose, neither keys nor source changes reach the handler, and the controller is no longer called.